Gorillas only react to enemies that attack them directly. When another enemy hurts a player standing near a gorilla, the gorilla does nothing. Gorillas close to the hurt player should learn which nearby non-gorilla enemy probably did it, so they can defend the player.

At the moment the gorilla's hit handling picks a culprit only when the gorilla itself is hit. With no playerWhoHit, positive HP, the host, and CanJoinEnemyAggro, it calls FindEnemyHitter to find a nearby enemy and enters EnemyAggro on it. Nothing watches players being damaged. The game's PlayerControllerB.DamagePlayer does not say which enemy caused the damage, so I have to guess it from where the player is. I'll add a Harmony postfix on DamagePlayer next to the existing PerformEmote patch, and have FindEnemyHitter take a search position. That way the same "closest non-gorilla enemy within enemyHitSearchRange" rule serves both the gorilla's own position and the hurt player's.

The existing call site then has to pass transform.position. FindEnemyHitter may return null when no enemy is in range, so ReportEnemyDamagedPlayer must tolerate a null hitter. That call also probably needs to be host-only, because the postfix runs on every client. A test should check that the plug-in load registers a "milaBex" postfix on DamagePlayer. It should also check that damaging a player next to a crawler sends nearby gorillas into enemy aggro on that crawler, and that damage with no enemy in range changes nothing.